The test for the MRP "created documents" list only checks that clicking the golden arrow on a purchase-request line opens a form of the right type. It never checks which document that form shows, so a wrong or empty purchase request would still pass. It also wires up its own client session by hand, including a reflective call to reach the click command. The test should run against its own fresh database holding a known purchase request, and it should assert that the opened screen shows that exact document.

Today the test builds an SboGuiApi, connects with "0", and sets ConnectionHolder.Application. It then loads the CylaLia.ProcessForce.UI assembly, registers the event helpers, and triggers the "link" action by invoking a non-public static Run on SAPbouiCOM.Commands through reflection. After that it asserts only the TypeEx "1470000200" of the active form. That setup is fragile because it depends on an internal method signature. It also uses whatever database happens to be connected, so the test cannot know which document is there and cannot check that the arrow resolved the line to the right entry.

My plan is to get a dedicated database from FreshDatabase.Make under a test-specific name and seed OPRQ with a row whose DocEntry and DocNum are 42 through a Recordset query. The client side comes from ClientUser, which probably performs the connection and event registration the test now does by hand, so those usings and the reflection go away in favour of user.Do with the same arguments. I still need to check that ClientUser really registers the UI assembly's item events, because otherwise the link handler never fires. That helper is better than keeping inline setup, since other client tests can share it.

The matrix data needs to point line 2 at document 42. The DocType "R" row is already there. The DocId value the line carries should be checked against the seeded entry. The new assertion reads DocEntry from the OPRQ DBDataSource of the opened form and trims it, because data-source values can come back padded. The test then pins both the screen type and the concrete record.